When an existing payment method is opened for editing, its saved type is not reliably shown. The form restores the "use in" (UtilizarEm) setting after the type, so the type selection can be lost or wrong. Records should open showing exactly what was saved.

When the form loads a record, it sets cmbTipo first, then cbParc_Tipo and cmbTipoIntervalo, and sets cmbUtilizarEm last. The comment there already says Tipo must come before TipoParcelamento and the interval, because the Tipo handler rebuilds visibility from the current selections. The UtilizarEm combo's change handler probably rebuilds the items of the type combo. So setting it last can wipe or reset the type that was just selected. Any visibility that depended on the old type would then also be stale. The fix is to select UtilizarEm before Tipo. The rest of the chain stays in the order it has now, and I update the comment to explain why.

I could instead reapply Tipo after UtilizarEm, or stop the handler from firing while the form loads. Both keep a hidden dependency and fire the handlers twice. Putting the calls in dependency order is simpler.

I still need to check that the UtilizarEm handler does not itself read cmbTipo or cbParc_Tipo in a way that breaks while those are still unset.

A test should load records with each combination of UtilizarEm and Tipo. It should then assert that cmbTipo, cbParc_Tipo and cmbTipoIntervalo show the saved values and that the visible fields match them.